Across the Views code there are throwaway local variables that are assigned once and then used immediately, or never used at all. Examples are cateName before building a TempModel, unused ShowDialog results, and temporaries that exist only to be returned. They add noise and compiler/analyzer warnings. Clean them up without changing any behaviour.

In this file, both places that add an ingredient to lstIngredients first look up the category with FirstOrDefaultAsync. They bail out if it is null. They then copy cate.Name into a local cateName used only once in the TempModel initializer. The local adds nothing. By then cate is already known to be non-null, so reading cate.Name directly inside the initializer is equivalent, and the value is read at the same point. I'll inline it in both spots. The null guards stay: continue in the loop and return in the add handler. So a missing category still skips the ingredient.

The same pattern appears elsewhere. There is a sibling service with a cateName copy, ShowDialog results assigned to unused rs/result, productId copies of prod.Id, and LINQ or URL temporaries returned right away. I'll clean those up together for consistency. This is purely a refactor, so the useful test is that existing ingredient-list behaviour is unchanged. That includes skipping a product whose category row is missing.